On the Factory Service screen, saving a pump whose reported language is not in the language list fails, because nothing is selected in the list and the screen reads that empty selection. The save should leave that language as the pump reported it and still store the other settings, such as the serial number. The screen should also stop leaking the controls and dialogs it replaces.

The save path calls PumpDisplay.Pump.Port.SetUp() and then writes (languageSelect.SelectedItem).ToString() into Pump.Language. If the pump reports a language such as "7" that the list does not name, SelectedItem is probably null after LoadDisplay, so ToString throws. FirmwareVersion and SerialNumber are assigned after that line, so they are never written. I could add a placeholder item to the list, but then that item would be written back to the pump as its language. A null check that skips the assignment is simpler and keeps the reported value. A test should set the language to "7", call LoadDisplay, enter a serial number, and save. It should check that Language is still "7" and that the queried SerialNumber comes back as "SN21".

While in this file, I also want to fix some leaks. When the revolution and roller controls are removed from their layouts, lblCycles, lblCount, btnReset and channelRollers stay undisposed. Each one should be disposed after its removal. DoFirmwareUpdate also replaces openFileDialog without disposing the old dialog. Another control has the same pattern and should get the same dispose call.